The ToString overrides on the note data classes build their description into a throwaway local variable and then return it on a separate line. The wanted outcome is for each of these overrides to return the concatenated text directly, with identical output, so they are shorter and read more simply.

In this ToString, inside the try block, the full description string is concatenated from NoteId, RoomId, CreatorId, CreatorName, Payload, Class, the times, the cover image placeholder, Msg, IsOwnerAccount, LikeCount and IsLiked. It is stored in a local `str` and returned after a blank line. The local adds nothing: it is never inspected or modified. The catch block stays as it is. So I return the expression directly. The related class's ToString does the same thing with `info`, and I'm tidying that one the same way. Other overrides in the project probably follow this pattern too and still need a look.

Nothing about evaluation changes. The `Payload?.ToString()` null-conditional stays, and so does the empty `stringBuilder` used for CoverImage. Any exception raised during concatenation still reaches the same catch. A test should pin down that the returned string is unchanged character for character, including the odd missing comma before "payload:" and the trailing "]".